When printing attendance sheets for several credit classes in one go, every sheet's title shows the same course name and class name, namely those of the class currently selected in the tree. Each printed sheet should show the course and class it belongs to, so that the paper sheets can be told apart and handed to the right class.

The code loops over the selected credit classes by index i. For each one it loads that class's student list through clsLopTC.Danh_sach_sinh_vien() and checks dsID_lop_tc(i). The title is built from trvLopTinChi.Ten_mon (split on "|", first part) and trvLopTinChi.Ten_lop_tc. Those two properties describe the single class currently selected in the tree control, not item i. So every sheet in a batch gets the same heading while its body holds a different class's roster. The per-class arrays dsTen_mon and dsTen_lop_tc already sit next to dsID_lop_tc. Indexing them with i gives each sheet its own course and class name. I keep the same formatting: take the part of the course name before "|", then upper-case the class name.

The title is built in both branches of the dsID_lop_tc(i) > 0 check, and both branches produce the same title, so I change both the same way. The semester part still comes from trvLopTinChi.cmbKy_dang_ky.Text, which is right because the whole batch belongs to one registration period. I still need to check that dsTen_mon and dsTen_lop_tc are filled in the same order as dsID_lop_tc and have the same length, or an index could point to another class or run past the end. A test should print two or more classes from different courses and confirm each sheet's heading matches its roster.